In the branch of SpawnSquares that spawns obstacles at the top or bottom edge, the variable names are swapped relative to the axes they end up on. This makes the code contradict its own comment and invites mistakes. The names should match the axes, and spawn positions must stay exactly the same.

In this branch, the variable called x takes Random.Range(10, 12), which gives 10 or 11, and 11 is then turned into -10. The variable called y takes Random.Range(-9, 9), which gives -9 to 8. They are then passed as new Vector2(y, x). So the value named x becomes the vertical coordinate and the value named y becomes the horizontal one. The resulting positions already match the comment: y is ±10 and x runs from -9 to 8. The code works only because two wrong names cancel out, and anyone editing one line without the other would break the spawn edge.

I'll rename the variables so that y holds ±10 and x holds -9 to 8, and pass them as Vector2(x, y). I could just fix the comment instead, but the comment already describes the placement correctly. The names are what's misleading. The random ranges, the 11-to-−10 mapping, the rotation and the prefab name all stay the same. A test or quick play check should confirm that obstacles from this branch still appear at y = ±10 with x between -9 and 8.